Several enumerations in the patient data model have member names that no longer say what the values mean. Examples are the urinalbumin calculation direction (keineVorgabe, berechnenUrinalbuminKonzentration, berechnenUrinalbuminScreening), the dictionary replacement kinds (vorDatenticker, BeilisteAnhaengen, ersetzte3vor0, einheitErnaehrung) and the insulin type mahlzeiteninsulin. Readers keep misreading which value is derived from which, and which text treatment a dictionary entry gets. The enumerations are being reworked with clearer names, and every patient data class has to follow. Nephropathy behaviour, saved field names and generated texts must stay as they are.

In the nephropathy class, the field _richtungBerechnungUrinalbumin stops the concentration measurement and the screening option from updating each other in an endless loop. It starts at keineVorgabe. When the concentration is the source, setzeScreeningWert sets the flag to berechnenUrinalbuminScreening. When the screening choice is the source, the other method sets berechnenUrinalbuminKonzentration. The concentration setter skips ValidierWertUrinalbumin while the flag says the concentration is being computed. Whichever method sees a flag that is not its own resets it to keineVorgabe and returns. The mechanism is sound. The names are the problem: "berechnen…" does not say which side is the source and which is derived, so every reader has to trace through the setters to find out.

The enumeration definitions are being reworked, so this file has to move to the new members. keineVorgabe becomes keine. The direction members become quantitativNachScreening (the quantitative value is derived from the screening) and screeningNachQuantitativ (the screening is derived from the quantitative value). Each rename has to land at exactly the matching comparison and assignment: the field initialiser, the guard in the concentration setter, and both branches in setzeScreeningWert and its counterpart. If the two direction members get swapped anywhere, either the recursion guard breaks or zero validation runs at the wrong moment. So I map old to new strictly by meaning: berechnenUrinalbuminKonzentration becomes quantitativNachScreening, and berechnenUrinalbuminScreening becomes screeningNachQuantitativ.

The Woerterbucheintrag attributes on the kidney volumes (right and left), the dialysis date (both the string and DateTime? properties) and the transplantation date move from vorDatenticker to rechtsLinks. In other data classes, ersetzte3vor0 on the blood sugar values also becomes rechtsLinks. BeilisteAnhaengen on the foot documentation becomes medikation, einheitErnaehrung becomes bisherempfohlenEinheit, and insulinTyp.mahlzeiteninsulin becomes schnell. Two old replacement kinds now collapse onto one member. I need to look at the code that evaluates artWoerterbuchErsetzung and make sure rechtsLinks yields the intended text for the kidney, dialysis, transplantation and blood sugar entries. Anything else that switches on these enums or on insulinTyp probably needs the same update.

There is a softer route: keep the old members as obsolete aliases next to the new ones. I don't want that. Two names for one value in a flag that guards recursion invites mixed comparisons. A plain rename also lets the compiler find every remaining use.

There are edge cases to check. The DataMember names (sono_ni_re, sono_ni_li, dial_dat, trans_dat, bz_3 and the rest) stay untouched, so serialised keys do not change. I still need to check whether any of these enum values are persisted by number or by name anywhere. If they are persisted by name, the rename would break loading existing records. _richtungBerechnungUrinalbumin is a private field, so its renamed values should not escape the class.

Tests should pin down the urinalbumin round trip. Setting the concentration updates the screening, and setting the screening updates the concentration. Afterwards the flag is back at keine and neither setter recurses. A zero value coming from the screening side is not rejected by validation. For the dictionary entries, a test should check that the generated texts for kidney volume, dialysis date, transplantation date, blood sugar and foot documentation fields match what they produced before.